The FTDI232 serial class declares a maximum-device constant, but the handle table size and the initialization loop use a hard-coded 32 instead. A comment asks maintainers to keep them in sync by hand. Changing the limit should only require editing one place.

FTDI232 defines the public constant FTDI_MAXDEVICES as 32. The static FTHANDLE array is still allocated with a literal 32, and the loop that resets every handle to -1 before FT_ListDevices also counts to a literal 32. A doc comment on the constant admits this and says to keep them equal. That invites drift: if someone raises the constant, the array could end up smaller than what other code expects, or only part of it would get reset.

I'll use FTDI_MAXDEVICES for both the array size and the loop bound, and delete the comment that is no longer needed. Using FTHANDLE.Length in the loop would also work, but naming the constant in both places ties them to the declared limit. Nothing changes while the value is 32. Other uses of a literal 32 elsewhere in the file, such as index checks, probably need a look. A test should confirm that every FTHANDLE entry is -1 after initialization and that the array length equals FTDI_MAXDEVICES.